Saving an existing client from the maintenance screen, opened by double-clicking its row in the lookup, must not lose the billing bank, agency and billing address stored from the Cobrança screen. Those values should survive a save that only changes, say, the company name. A CNPJ typed into its masked box should be stored as digits so the client can be found by it. The success message should only appear once the wait message is gone. Both flows need screen-level tests that drive the real form the way a user does.

The current screen test, Manutencao_do_menu_grava_o_cliente_digitado, does everything inline. It inserts an IBGE row, starts a Timer that looks for frmManutencao among the open forms, fills it control by control, and clicks btnSalvar with BeginInvoke. It then records the Text of every other form that opens and closes it. It also works around the masked CNPJ box by setting its Mask to "" before writing the digits, because on Mono the MaskedTextBox keeps the literals in Text. So the test never covers what a user actually does with that box, and it only covers the inclusion path from the menu. Nothing tests the edit path from the lookup, which is where billing data would be overwritten.

The issue is that an edit save goes through negCliente.sbPersistir along with the client's billing record (basClienteCB via negClienteCB). If the screen rebuilds that record from its own fields instead of keeping what the Cobrança screen stored, Codbco, Codage and Endereco come back blank. I still need to check in the screen and business code where the CB record is assembled on save. The fix probably belongs there, along with storing the CNPJ as digits whatever the mask leaves in Text. That code lives outside this test class.

For the tests, I'd rather not copy the timer loop a second time. I'm pulling it into a shared helper that takes one action to open the screen and one to fill it through a name-to-control lookup, and returns the message titles. A second helper fills a company client opened from the menu, with CNPJ and name as parameters. The existing test and the new one both use it. The old fixed values stay as they are: same address, phone, "Outros" phone type, last item in the country, state and city combos. I'm dropping the Mask workaround on purpose, so the existing test now checks that a masked CNPJ is still stored and found as "11444777000161".

The message loop needs more care. The wait message is apparently a form with an empty Text. Recording it would add noise, and closing it early could hide a bad ordering. So I skip blank-titled forms. When I record a titled message while a blank form is still open, I append " (Aguarde)". Assert.Contains("Sucesso") then fails if the success box shows while the wait box is still up. When frmManutencao is seen again after a message has been recorded, I close it, so the blocking call returns in the edit flow too. Before the click I focus btnSalvar, as a real click would. That makes the Leave or Validating handlers of the field that has the focus run first, which matters because a pending edit could otherwise be skipped.

The new test, Alteracao_do_cliente_mantem_o_banco_de_cobranca, first types in a client with its own CNPJ, "11999000000163", so it doesn't collide with the other test. It reads the CB record with fnConsulta01, sets bank "341", agency "0001" and a billing address, and persists them through sbPersistir as the Cobrança screen does. Then it opens the client through the sbChamarTelaManutencao overload that takes the client, an empty list of basClienteResumo and index 0. This is the double-click entry point. It changes only txtRazSocial and saves.

The test should pin down three things: that "Sucesso" came without the wait marker, that the new name is stored (checked through fnConsultaUnico), and that bank, agency and billing address read back unchanged after trimming. Config.IN_CodEmpresa is set to 1 in both tests. The IBGE insert stays only in the first one. Whether the second test depends on that row when the two run in sequence still needs a look, since the city combo selection may rely on it.